When I drag media into the storyboard from outside the application, the new item lands at a different time position than an item moved by an internal drag does. External drops should be placed using the same shifted start time as internal drops, so the clip appears where it was dropped.

Just before the branch, the drop handler works out the item's start time, clamping item.Data.StartTime to 0 when needed. The internal-drag path uses this shifted start time. The external path ignores it and passes fStartTimeDropOffset straight to DoDropItem. The comment above the branch says this split is deliberate, but it is why external drops end up somewhere other than where the adjusted start time says they should go. The simplest fix is to pass item.Data.StartTime to DoDropItem in the external branch as well. I also want to rewrite the comment so it says both paths use the shifted start time.

I am leaving the rest of the external branch as it is, including the VideoItemData handling that follows. The main edge case is a drop near the timeline's start, where the clamp to 0 should now apply to external items too. A test should drop an external item and check that its resulting start equals the computed start time, including when the shift would make it negative. I should probably also check whether fStartTimeDropOffset is still used anywhere else once this is done.